The settings-window UI tests are fragile. The fake user hands each scripted action to whatever visible dialog turns up next, so an action can land on the wrong window or act while a message box is still open. An exception inside an action leaves the modal dialog open, and the run hangs instead of failing. Tests also leak state into each other: the beta flag, unsaved settings, and a held registry handle. The tests should instead reliably drive the intended window, fail loudly, and clean up after themselves. Coverage should also reach the server-information error, the info bar's state sent on connect, and the restored light theme.

Today Play takes a list of Action(Of Form) and, on each 50 ms timer tick, walks the open forms. A form carrying a msgbox_text field gets Reply. Any other visible form that is not Main and not an FrmPopupWindow gets the next act, run right inside the tick. Nothing ties an act to a window type, so the first stray visible form takes the settings act, and the act casts it with DirectCast. The only guard is the exclusion of Main and the popup, and a visuals window would slip through. That is why setup should also put Main.VisualsShown back to False, matching a fresh program start.

Running the act synchronously inside the tick causes the second problem. The act clicks buttons that open message boxes, and the old comment relies on ticks going on inside that modal loop. If the act throws, the exception escapes inside a timer handler, the settings dialog stays modal, and MnuConfig_Click never returns. I want the act posted with Frm.BeginInvoke, so the tick finishes first. The act's body goes in a Try that records "ERROR: " plus the exception into Messages and closes the form. The test then fails on its Messages assertion instead of waiting forever.

To bind acts to windows, each queued entry carries the target type. A small shared Act(Of T) helper builds the pair and does the cast, so call sites read Act(Of FrmSettings)(Sub(S) ...). A form is served only when it is the type at the head of the queue. I also skip acts for any tick where a message box is open at all, because the form that raised it is still loading or busy and should be served on a later tick. The box loop therefore counts every box, even already-answered or hidden ones, before it checks Done. I considered matching by "top-most visible form", as the station manager tests now avoid doing, but an explicit type is simpler and cannot drift.

Several tests have their own leaks. The BETA flag must go back to False in a Finally. The record-folder and popup tests should call UserSettings.Save, since the settings window probably reads the stored file rather than the in-memory values. The popup test should wait until the popup has actually hidden instead of trusting one DoEvents. It should also select the panel holding BtnPopupTest first. The icon-revert test currently toggles chkGenPopup to True. The Popup default now seems to be on, so I invert it: uncheck, cancel, and expect it checked again with the stored value True. It should also assert that no messages appeared. The run-at-login test holds one registry handle across both calls. I would rather reopen the key after each SetRunAtLogin so each check reads what was written.

For the deskband test, I now set the info-bar settings, including shadow colour and shadow on, and save them before the client connects. On connect I expect the default "stopped" text and then the full bar state. A later title change via UpdateDeskband should send the same prefix with the new song. The theme test should end by asserting Main.BackColor is no longer DarkMode.COL_DARK_BG.

A new test drives the server-statistics button on the ninth list entry (index 8). It expects exactly the error text "There has been an error, please try again later", because requests go to a closed port. It also expects the button to be enabled again afterwards.